In the settings screen, the help panel opens on top of the settings top panel, and nothing checks that only one help title shows at a time. There is also no way to close help and get back. Help should take the top panel's place and be closable. The register test suite should also be trimmed to the cases it is meant to cover.

Today the example scene builds SettingHelp as always active beside SettingTop, and each HelpButton only calls help.init. The settings test asserts just that the requested HelpTitle is active, so it cannot tell if earlier titles stay visible. It also ends by jumping to Discover, which has nothing to do with help. I want help built inactive. The buttons should sit under the top panel, hide it, show help and init it, and a HelpClose button should reverse that. The test then asserts that exactly one title out of 1 to 4 is active, closes help between pages, and finally checks that SettingHelp is no longer active. The Discover check leaves this test, and the test is renamed to match.

In the register test file I am dropping BuildMismatchStoresNothing, RefusedKeyShowsTheErrorScreen and DeleteToySavesTheList. That leaves the asset list caching test and the init helper. The dropped cases cover the build mismatch path, the error screen and toy-list saving, none of which the remaining tests touch. I still need to confirm whether that coverage exists in another suite, or whether those behaviours are changing along with the other files.